The token link template URL built for each profile does not reliably start with the fallback Rosso URL. Today the fallback URL only lands where the token-link template chooses to place it. That applies to the built-in template and to templates supplied by profile overrides. A template that omits or moves that slot produces a broken link. The link should always be the profile's current fallback Rosso URL followed by the formatted path, with the app ID and token placeholder, for both Android and iOS, in default and override setups alike. Templates should only need to describe the path.

Right now every Android and iOS branch builds `_tokenLinkTemplateUrl` the same way. It calls `string.Format` on `Services.TokenLinkTemplateUrl`, or on `p.RossoTokenLinkTemplateUrl` in the override path, and passes `_fallbackRossoUrl`, the platform app ID and "{{TOKEN}}" as arguments. The template itself therefore decides where the base URL goes. The same pattern appears in the sibling profile classes, so the contract is shared. I want the base to be structural rather than left to the template, so I prepend `_fallbackRossoUrl` with plain concatenation. The template is then formatted only with the app ID and the token argument. I could keep the positional slot and just document it, but then every override template would still have to get that slot right. Concatenation guarantees the prefix and keeps templates to a path.

This changes the meaning of the template's placeholder indices. The app ID and token move down one position. A template still written against the old three-argument layout would probably throw or format wrongly. So the template strings in `Services` and whatever supplies `p.RossoTokenLinkTemplateUrl` for override profiles still need a look and an update to match. I also apply the change in the testing and pre-production profile classes so all profiles agree. The token argument itself is untouched, so whatever placeholder text ends up in the link is the same as today.

Ordering still matters. In the override path `_fallbackRossoUrl` is replaced before the link is built, and the concatenation reads that field, so the override fallback becomes the prefix. Swapping those assignments would pair the old prefix with the new template. A null fallback becomes an empty prefix under concatenation, as it did when formatted. A test should check, for Android and iOS in both default and override setups, that the link equals the expected fallback URL plus the formatted path with the right app ID. It should also confirm that the override fallback, not the original one, is the prefix.